When a table is cloned or renamed through the clone path, unique indexes on the source come back as ordinary non-unique indexes on the copy. The index uniqueness reported for Access tables is wrong. It needs to reflect whether each index really is unique, so clones keep their constraints.

The index metadata code groups the OLE DB index schema rows by index name, joins the COLUMN_NAME values, and reads uniqueness from the first row of each group. It looks for a NON_UNIQUE column and negates it. That is the ODBC/JDBC naming. The OLE DB indexes rowset exposes a boolean UNIQUE column instead, which is probably why the NON_UNIQUE lookup always fails and every index comes back non-unique. The clone code then recreates each named index with the IsUnique it is given, so it builds plain indexes. I'll read UNIQUE directly. A missing column or a DBNull still counts as not unique, and Convert.ToBoolean covers the boolean value.

Primary-key indexes also report UNIQUE as true, so they will now come through as unique too. The clone adds its own PK_ key, recreates each named index, and now gathers failures instead of swallowing them. That means I need to check that recreating the primary key's index next to PK_ doesn't start raising errors. A test should pin down that a single-column and a multi-column unique index both report IsUnique true, and that a plain index reports false.